Moving a row up or down in a data list view moves the wrong row in the underlying DataTable whenever the view's order or contents differ from the table's, for example when the view is sorted or filtered. The move should act on the row the user selected and place it next to its visible neighbour, so the table and the view stay consistent.

Both move handlers get the selected DataRow through dlv_GetItem using the view index. They then call RemoveAt(srcIndex) and InsertAt at srcIndex ± 1 on dataTable.Rows, which treats the view index as a table index. That only holds when the view shows the table rows in table order. Otherwise a different row gets removed, and the copy lands somewhere unrelated. I will remove the row by reference with Rows.Remove(row). I will also fetch the visible neighbour through dlv_GetItem and position the new row relative to that neighbour's index in the table. A corrected arithmetic offset would not help, because the two index spaces differ.

For move up, I insert at IndexOf(prevRow), so the row sits just before its neighbour. For move down, I insert at IndexOf(nextRow) + 1. If nextRow is null, which probably means the selection is the last visible row, I append at Rows.Count. IndexOf has to be evaluated after the removal so the shifted indices are right. I still need to check whether an earlier guard stops move up at index 0, because a null prevRow would give -1. The existing selection logic after each move can stay as it is. A test should sort the view away from table order, move a row each way, and check that the table order matches the expected neighbour placement.